Several test classes repeat the same setup steps. Writing a script into the scripts folder and selecting it in the list, and saving a timeout through the Options dialog, are each written out inline in more than one place. One run test class also keeps its own private helper for the script step. These setup steps should be shared by all the tests, so they stay short and stay consistent with each other.

Right now the run tests have a private ChooseScript(text). It always writes "job.scr" under C:\User Files\Scripts, calls form.PopulateScriptComboBox() and sets Scripts.SelectedItem. Another test class does the same steps inline for "plot.scr". The Options timeout step also appears in two places. Each time it presses toolStripButton4, puts the value into the dialog's only TextBox and clicks OK. I'll move both steps into the shared test base class, next to Press. ChooseScript will take the file name as well as the script text, because the callers use different names. It will also return the path, since one test needs that to check what the dialog shows. SaveTimeout takes the seconds as a string, because that is what goes into the TextBox.

Once this is done, the private helper is gone. The run test file probably doesn't need its System.Windows.Forms using any more, but I should check that nothing else in it uses the namespace. The existing tests should pass as they are, because the steps themselves are unchanged.